The turntable spin in this popup is not managed like its other animations. It keeps running after the popup hides, and every new Show starts another endless rotation on the same transform. The spin should pause on hide, restart cleanly on each show, and be cleaned up on destroy.

Right now Show calls DOLocalRotate on mTransTurntable directly, with infinite loops, and then walks mListSequences. The comment above that call says the problem itself. The tween never goes into mListSequences, so OnHide does not pause it, and each Show stacks one more endless tween on the same transform. I could keep the direct call and add a kill before it, or keep a separate field for the spin. But the class already has a pattern: InitAnimation builds sequences and hands them to StoreAction, which, going by the existing comment, turns auto-kill off. The loop in Show then replays whatever is stored.

So I'll build the spin once in InitAnimation as a Sequence. It appends one linear 360-degree FastBeyond360 rotation over 1.0f seconds, loops at -1, and goes through StoreAction. Then the existing hide, show and destroy paths cover it with no special case, and the direct call in Show can go. I still need to check that OnDestroy really kills every stored sequence, and that restarting an infinite-loop sequence from Show behaves correctly. A test should show repeated Show/Hide cycles, with exactly one active tween on the turntable, and no spin while the popup is hidden.